The MileLix report code does not compile against the shared PrintType enum. It names print types that do not exist there, such as spirometry, oximetry, H-minute oximetry and leak reports. These report layouts should build and be selectable so that PDF reports can be produced and tested.

Today PrintType ends at SA_FVC_WINSPIROPRO_CLASSIC = 12. The report code switches on names like H_MINUTE_OXIMETRY_VM, LEAK_REPORT, BODOP_REPORT, OXIMETRY and OXIMETRY_TREND to choose parameters and a SessionType, and those cases fail to resolve. I am adding the missing members rather than rewriting every report switch to map onto existing members. The layouts are distinct, and the existing values do not clearly correspond to them. I start the new block at 100, leaving a gap above the current values so that the numbers already in use stay the same, and I add a comment saying where the names come from. A few names, such as SpiroSmall, ECGOxy and Oxy, are in mixed case. I keep them exactly as the report code spells them.

The same mismatch affects ParameterCode, PrintOption, SessionType casing and the device enums, so they need matching fixes. Tests should build a spirometry session and an oximetry session, render each through Config(PrintType) with A4 paper, and check that a readable PDF comes out. Because GDI+ is involved, those tests run on Windows only.